The HTTP source download needs to do what its settings promise. Today it fetches the URL exactly as typed, so a URL that asks for a date range with %fromdate% and %todate% goes out with those keywords left in it. The date format picked on the form is ignored. When no output folder is given, the file lands in the program's working folder instead of the main form's IIF folder, where it would be picked up for import. The result message also only names the file. Downloads should carry the real From and To dates in the chosen format, land where imports look, and report the URL and the full path they were saved to.

Right now HTTPDoDownload passes pURL straight to WebCommon.GetWebFile. When pOutPath is blank it falls back to OSCommon.ProdPath. The file name comes from the URL's path, with "download.iif" as the last resort. The form already has a date format combo (cboHTTPDateFormat), From/To text boxes and date pickers, and keywords KWFromDate and KWToDate, but this method uses none of them. So a dated URL never gets dated, and the file ends up outside the folder the main form imports from.

I'll work out the date format and the dates before anything else. Each one comes from the From or To text box when it holds a valid date (Information.IsDate). Otherwise it falls back to dtpHTTPSourceSelectionFromDateLast or dtpHTTPSourceSelectionToDate. The format entries are written the VB6 way, with mm or m for the month and DD or D for the day. .NET reads lowercase m as minutes, so I map m to M and D to d. An empty entry, or a "---" separator line, falls back to the short date format "d". The formatted date can contain slashes, so I escape it with Uri.EscapeDataString before substituting it. Otherwise slashes would break the URL path, and they would also change what Path.GetFileName picks up. I replace the keywords case-insensitively with Strings.Replace and CompareMethod.Text, so %FromDate% also works. The default file name then comes from the substituted URL, not the raw one. The default folder becomes My.MyProject.Forms.frmMain.filIIF.Path, and the success message gives the final URL and path plus file name, which makes a wrong substitution easy to spot.

Other parts of the project may depend on the old ProdPath default. Those callers still need a look, though most pass an explicit path anyway. A test should serve a local HTTP endpoint. It should check that a URL with %fromdate%/%todate% arrives with the escaped dates in the chosen format. With no path given, the file should land in filIIF.Path. The message should contain the resolved URL.